Printing a document from FRMVEFDIN or FRMVEFDIN_F ignores the company's report settings. The selection template and the named formulas stored for a program and report never reach the print job, so a report such as BSVEFATD.RPT prints with empty formulas. The {#...} fields in those formulas should be filled from the open document in both windows, and an unknown field should say it is unknown. Then the printed references match the document.

Today ReportPEInit in CLE__MENU fills row 0 of the table with the job from ApriJob and leaves every other row as an empty string. Row 2 is the selection template, rows 3-12 are the formula names and rows 13-22 are their texts. Stampa therefore has nothing to resolve. I will read the company's IMPREPORT table in ReportPEInit. For the row whose ir_prog and ir_report match the program and report, compared without case, I copy ir_selezione into row 2 and ir_nome1..10 and ir_formula1..10 into their rows. When no row matches, the empty strings stay as they are. I load these settings where the table is built rather than inside each window, so every caller of Stampa picks them up.

The second window, FRMVEFDIN_F, also has to answer the {#...} fields. I give it a ResolveField override. For a name after "#", compared without case, it returns TIPORK, ANNO, SERIE or NUMDOC from row 0 of TESTMAG in dsFdin. Any other name returns the "{Variabile '…' sconosciuta}" placeholder, and non-empty input without "#" goes to the base class. The test should run the real path in both windows: open the document D 2026, press tlbStampa, and check that the STAMPA output holds the RIFDOC formula resolved to "Fattura D 2026/ /1" followed by the unknown-CLIENTE placeholder. That covers the settings lookup, the blank series and an unknown field in one check.